In the big chat window, the union channel's voice panel does not work. When a player picks the union (family) channel, the voice controls never show, so a chairman cannot open the voice settings, make a member a speaker, or call members into the union's voice room. The union voice room should be reachable and manageable from the union channel, just as team voice works from the team channel.

This panel decides what to show from eCurrChatType. SetCurrRoomType hides the whole panel unless the type is Team or E_ChannelShowType_Union. Only the Union value turns on micBtn and reads playerUnionInfo. The room-matching check and the mic-state handling also pair E_ChannelShowType_Union with CLogicSocial.E_RoomType.Union. The chat window's union tab is ChannelFamily, so it probably hands this panel E_ChannelShowType.Family. That never equals the Union value, so the panel deactivates itself and the union voice path is dead.

I will compare against E_ChannelShowType.Family in every place that now checks the Union value: the SetCurrRoomType guard and branch, the room-type branch near the top, and the combined team/union mic condition. All of them have to move together. If one is missed, the panel shows but the mic or room state is wrong. I could map Family to the Union value in the caller instead, but the channel type the chat window already passes is the one the rest of the UI uses, so matching it here is more direct. I still need to check whether anything else sets or compares E_ChannelShowType_Union, and whether that value is still needed. A test should have a chairman open the family channel and the voice settings, mark a member as speaker ("Speakers: 1/3"), and save. It should check that the member is asked to join, that convening sends the call, and that the union's speakers end up as exactly that member.